The renderer's settings come back empty. The loader looks for them under the wrong registry key, so every setting stays null instead of being read or falling back to its default. Settings should load from the key the renderer actually uses, HKLM\SOFTWARE\GALRALIO\SELSALIO Smart Share. The newer renderer code also needs to read whole-number settings, with a fallback when a value is absent or unusable, and to write string settings.

Today the loader opens SOFTWARE for writing and then the subkey "LGE\\SELSALIO Smart Share". When that subkey is missing, OpenSubKey returns null. The first GetValue then throws into the empty catch, and every field stays null. The renderer's key is GALRALIO\SELSALIO Smart Share, which is what ConstFile.REG_Setting names, so the loader should open that path. I'll keep the literal in the loader matching the constant. The other places that build this path probably deserve a look so they all agree on it.

For reading numbers I'm adding fctGetReg(regPath, regKey, defaultValue). It opens HKLM\SOFTWARE\regPath read-only, disposes the key with using, and passes the stored value through Convert.ToInt32, with the default as the GetValue fallback. I'm relying on the catch rather than explicit checks. A missing key gives a null reference, a non-numeric string gives a format error, and an out-of-range value gives an overflow error, and each of these returns defaultValue. That needs using System for Convert. For writing strings I'm adding fctSetRegStr, which only delegates to fctSetReg, so it behaves exactly as fctSetReg does and there is no second write path to keep in step. A test should check that the loader reads values from the GALRALIO key. It should also check that fctGetReg returns the parsed number for a numeric value, and returns the default for a missing key, a missing value and a non-numeric string.